In the B1030 sid11 post groups, the second loop in each concatenated location list always uses zero as its upper bound. As a result, the paired attributes in that loop are never iterated. The loop should instead run up to the bound supplied by the local range variable, so that these attributes actually get bound.

The LocBind currently concatenates two ExprForall ranges. The first runs from 1 to ExprFirst(VariableLocal(4)) over the indexed attribute. The second starts at ExprFirst(VariableLocal(4)) but ends at ValueInt.valueInt0. Because the upper bound is a literal zero, the zip of attr[7789] and attr[7804] probably yields nothing. That zero looks like a placeholder left where the second component of the local pair belonged. The fix is to bound the second forall by ExprSecond(VariableLocal(4)). This mirrors how the first forall takes its bound from ExprFirst, and it avoids hard-coding a count that would diverge from the local's value.

The same pattern appears in Post339__4 and Post339__1, and probably in more group files. I need to search for every ExprForall whose lower bound is ExprFirst and whose upper bound is valueInt0, and fix each one consistently. I should also check the neighbouring LocBind built on VariableLocal(5) for the same issue. A test should build a group where the local pair has distinct first and second values. It should then assert that the concatenated list contains the elements from the second range, including the boundary indices.